In the config menu's shrine-toggle loop, the catalog entry is held in a one-letter variable named `r`, which reads like a leftover from the relics loop. I want it named for what it is, so the shrine menu code is easier to read and maintain. Menu behaviour should not change.

The loop that builds the shrine toggles takes a per-iteration copy of i as idx. It reads GallaTroCatalog.Shrines[idx] into a variable named `r`. That variable supplies the toggle label as Name — Description and the toggle colour from Color. The loop was probably adapted from the relics loop, and the comment there already points to that loop. So `r` likely meant "relic", which is misleading here. I'm renaming it to `shrine` in all three places it is used: the declaration, the label string, and the color argument. This is the same kind of descriptive-name cleanup that other parts of the codebase are getting.

Nothing else changes. idx, the lookup into ShrineEnabledEntries, the callback, the size 26 and forceUpper stay exactly as they are. This is a pure rename with no effect at runtime, so no new test is needed. A compile plus a quick look at the shrine submenu labels and colours is enough to confirm it.